The calculator image control throws a NullReferenceException while painting whenever no X value is set (xDV is null). The remainder drawing and the check-mark drawing both read xDV directly. Painting should skip the parts that depend on the X value instead of crashing.

In the paint code, the remainder section tests xDV.Remainder and xDV.DisplayAsDecimal before it draws the "REM: " value. DrawChecks reads xDV.DisplayAsDecimal right after its region check. Neither place checks whether xDV is null. So if the control paints before an X value is assigned, or after the value is cleared, it dereferences null and the paint fails. The value rendering just above is probably already guarded, but these two places are not.

The simplest fix is to guard at each point of use. I'll add an xDV null test at the front of the remainder condition, and make DrawChecks return early when xDV is null, since every check mark there depends on the value's display mode. I'll leave the odd `!= FIS || != DEC` condition as it is. A test should paint the control with no X value and expect no exception. It should also confirm that the remainder and checks still draw once a value is present.